The Input/output button in the channel popup is meant to stay disabled for the Krones variant of the PC6D, but that check compares against a hand-typed device name. If the device's registered name changes or differs from that spelling, the button is wrongly enabled for it. The check should follow the device's actual name wherever that name is defined.

Right now `InputOutputButton.Enabled` is true unless `channelHandler.ChannelDevice().GetDeviceName()` equals one of several hard-coded strings. One of them is "PC6D-Krones". This is the only one that names a product variant, not a base model. A comment notes that the setpoint label further down depends on this button's state. So a wrong match also lets the setpoint be applied for a device that should not support it. A literal here can drift from whatever name the device reports, and nothing will flag the mismatch.

I plan to compare against the shared `DeviceName.PC6D_Name` value instead. That ties the check to the one definition other code probably uses too. I am leaving the other names, including plain "PC6D", as literals for now. I need to check that `PC6D_Name` is the Krones variant's name and not plain "PC6D", or the plain-PC6D check becomes redundant. I also need to search for other places that spell "PC6D-Krones" by hand. A test should pin down that the button is disabled for a device reporting that name and is still disabled for plain "PC6D".